Several private fields and locals in the TCP control class have names that mislead readers. The flag behind the SaveToLogFile property is named as if it concerned the config file, though it only controls whether log messages are written to disk. The per-endpoint dictionary of receive framers has a name that says nothing about framing. Some locals are leftovers whose names don't match their contents, such as a received string called "name". I want these renamed to say what they hold, so the code is easier to follow and to maintain. Runtime behaviour, the public API and the saved configuration keys must stay exactly as they are.

The flag bSaveToCfgFile is the backing field of the public SaveToLogFile property. It is set from the cbLogUseFile checkbox and read and written under the "save" key in both the XML and the config persistence. The logging routine checks it before it writes anything to disk. Nothing about it concerns the config file, so the name suggests it does something it does not. bSaveToLogFile matches the property and the checkbox. The rename touches every site: the property getter and setter, the XML reader and writer, the config load and save, UpdateConfigView, the checkbox handler and the early return in the file-writing routine. The "save" element and key strings stay unchanged, so existing configuration files still load.

The dictionary espAcceptDatas maps the RemoteEP text to a TcpStreamFramer. The receive handler creates one framer per endpoint on first data and calls FeedData with head and tail. Get and ClearReceivedData look up entries by substring match, and the reset paths clear the dictionary. The name recvFramers says what the values are. The dictionary is also the lock object in all of those places except one reset path that clears it without a lock, so I have to rename the lock statements together with the accesses. A missed one would not compile. A reference that compiled against some other object would break the mutual exclusion. I'll check that every lock on the old field becomes a lock on the new one and that nothing else ends up being locked.

The locals are smaller cleanups. In Get(string), "name" holds the decoded package text, so "str" is more honest. In Ping, "timeout" receives the measured time from IsNetGood and is returned on success, so "ms" fits better than a name that sounds like an input limit. In ShowRecvData, lbFromEP1 only copies the ep parameter. The lambda can capture ep directly, and ep is never reassigned in the method, so the closure sees the same value and the label and log text do not change. In Set, the temporary hz is only enqueued once, so I can inline the GetBytes call. Encoding.Default and the order of operations inside the lock stay the same.

I thought about a larger rework, such as moving the substring endpoint matching into a helper or switching the string decoding to an explicit encoding. Both would change behaviour that callers may rely on, for example which endpoint wins on a partial match, or how non-ASCII bytes decode under a given locale. That goes beyond a naming cleanup. I'm keeping this strictly to identifiers so it can be reviewed as behaviour-neutral.

Other code in the project may refer to these private fields, probably a partial-class sibling of this form. The property and persistence code already sits in such a file, and those references are part of the same rename. Since the fields are private, nothing outside the class can see them. Reflection-based or designer-generated references by string would not be caught by the compiler, so I'll search the project for the old names before finishing.

For tests, I want to confirm that behaviour is unchanged. Toggling SaveToLogFile should still decide whether log files are written, and the value should round-trip through both XML and config storage under "save". Data fed from a client should still frame into packages that Get returns by endpoint substring. Clearing should still empty the framers. ShowRecvData should still put the sender endpoint in the label and the log line, and Ping should still return the measured time or -1.